The Ricetta form's source file carries using directives for namespaces it doesn't use, such as DcbClient, MilleBridge.Cloud, the Json helpers, RestModel, OttieniCup and the MyHealthBook client. Some may not resolve after the MilleCommons namespaces were renamed to Eu.Teltaza. We want the file to compile cleanly and depend only on namespaces it actually uses, in line with the rest of the framework.

Ricetta's header currently imports a long list of namespaces. Several of them look unused by this form: Eu.Teltaza.DcbClient, the DossierElettronico beans, MilleCommons.Exception, MilleBridge.Cloud, the Newtonsoft.Json helper under MilleCommons.Utility, the NetModel RestModel namespaces, Elvetia.PDS.Contract.OttieniCup, PDS.BusinessLogic.Search.Queue, PDS.Contract, and the MyHealthBook client namespaces. Other framework files are being trimmed the same way, and their Eu.Dedalus prefixes are moving to Eu.Teltaza. Dangling or unneeded imports here probably cause build errors or ambiguous references. The simplest fix is to drop the unneeded directives rather than add project references just to satisfy them.

The thing to watch is that the short PDS.Contract import is going away. I'll make sure Elvetia.PDS.Contract stays imported. It is already imported once, so a second identical directive is redundant, and it's worth checking whether the compiler warns about it. After that I need to confirm that every type the form still uses resolves. The main evidence is a clean build of the framework project, and the Ricetta form should still open and behave as before.